Enemies driven by AI patterns have almost no coverage in the enemy tests. Nothing checks that a pattern manager plays its steps in order, loops back to the first, and goes quiet once the enemy is deactivated. Nothing checks that the moving patterns (grid, follow, rotable) actually move as their data says. One real bug sits in this gap: an AIFollow set to chase the Player does not head toward the player. It should, just as the Self target type does. I want that fixed, and I want tests that pin down sequencing, looping, stopping and each movement pattern.

Today AIFollow computes toTarget from the player's position only when Data.TargetType equals FollowTargetType.Self. Every other target type, Player included, falls through to targetPos minus the local position. So a follow pattern aimed at the Player steers toward whatever targetPos holds, which is probably unset for that mode. The only type that really needs the stored targetPos is Position. I'll flip the test to "not Position": Self and Player both use Player.Position minus transform.position, and Position keeps the targetPos path. I prefer this to adding a Player case next to Self, because any future non-position target then defaults to the player rather than to a stale point.

For coverage I want two tests in EnemyTests. The first builds an AIScriptable enemy with two half-second steps, each of which plays a sound ('StepA', 'StepB'). After Frames(40) the log should hold StepA then StepB. After 30 more frames StepA should appear again, which proves the loop. After deactivating and running 60 frames the count must stay at three. I'll read the played names from MasterAudio.Log by filtering entries that contain ":Step" and taking their last five characters, which works because both names are five characters long.

The second test drives three enemies at once. A grid enemy bounces right two cells over a one-second step duration, then should sit at exactly (2,0,0) with AIGrid no longer activated. A follow enemy starts at (0,5) with the player at (10,0), so its Movable direction must equal the normalized (10,-5), and it must deactivate after its one-second duration. A rotable enemy turns 90° in half a second, which I check with a one-decimal tolerance on eulerAngles.z. The follow assertion is the one that catches the AIFollow bug.

Several parts of the test scaffolding have to change for this to work. The Act helper deserializes partial JSON straight into the pattern data field. With fragments like "{sound:'StepA'}" the fields the JSON omits are probably left null, so I'll pass the result through the file's Fill helper with the field type, which presumably populates what is missing. Prepare only registers "EnemyHum" with the MasterAudio stub. It needs "StepA", "StepB" and Sfx.JumpLand.Str() as well. The jump-land group is probably there because the player now has real physics and may trigger a landing sound. Sounds.PlayedThisFrame is static, and it likely suppresses repeat plays, so Prepare must clear it or a previous test could silence these sounds.

NewPlayer currently attaches a bare Movable with no Rigidbody2D behind its "Rigid" field. Once patterns interact with the player, that null probably gets touched, so I'll add a Rigidbody2D and assign it to the Movable before handing the Movable to the player.

Edge cases to watch: the loop assertion depends on step timing, so Frames(40) and Frames(30) have to land between step boundaries rather than on them. The grid position uses exact Vector3 equality, which relies on the end-of-movement snap the test comment describes. The follow direction is sampled early, after 10 frames, while the player is still at (10,0). The rotable check needs the tolerance because the angle is interpolated.